When a UI screen starts, it should replace the existing camera-settings entry for its own layer at that entry's position. Today that entry is never found, so the camera order behind popups can go wrong. Matching should follow the layer's mask.

In UIScreen, when UIManager.instance.m_ListCameraSettings is non-empty, the code looks for an entry whose mask belongs to this screen. It does this by comparing (int)CameraSet.mask directly to m_Layer. But m_Layer is a layer index: AbstractScreen passes it to SetLayerRecursively. The mask is probably a bit mask. A layer index and its mask never agree, so FindIndex returns -1 for this screen's entry. The entry is then not replaced at its own index, and the camera order behind popups is not kept. The fix is to compare the mask against 1 << m_Layer.

I keep the removal and the index-based replacement as they are, and I update the comment to say "layer mask". Edge case: an entry whose mask combines several layers still won't match, and that seems intended. A test should put an entry with mask 1 << m_Layer in the list and check that it is replaced at the same index. It should also check that an entry whose mask value only equals the raw layer number is left alone.